Choosing a contract in the OffSite application does not start its product. The check for whether the product is installed looks for a folder named after the product id under the contract version's folder. The updater installs the product elsewhere, so the check never finds it. The installed product should be found so the contract's product starts.

Today AssemblyExecutableLocationTemplate is "{1}" combined with "{0}", so the lookup expects the product under a folder named by the product id inside the contract version's folder. The updater puts each product in a folder of that version named by its assembly name. The product id does not give the assembly name, so the path built from the template can never match where the product actually sits. I can't derive the assembly name from the id here. So the template should name only the version folder, "{1}". The placeholder {0} stays documented but goes unused.

The 64-bit variant below probably needs the same treatment, and I have to look at it. Callers that formatted the template and then expected a product subfolder also need checking. Whatever looks for the starter executable must now search inside the version folder. The app test that starts a contract's product and sees it running in the main window should no longer be skipped. It should pin down that the start succeeds without error messages.